GetAutocollectCost is hard to read. Its locals are called num and num2, which say nothing about what they hold, and anyone tuning autocollect pricing has to work out which value is the base part and which is the result. The wanted outcome is that the locals carry meaningful names, so the formula reads clearly. Every returned cost must stay exactly as it is for all inputs.

Today the method starts num at 1, but every path overwrites it. num2 is the factor cost divided by minValuePercent, rounded. Above levelLimit, num is the factor cost plus upperLimitMultiplier for each extra level, rounded. At or below the limit, num is num2 plus userLevel raised to log base levelLimit of (factor cost minus num2), rounded. I'm renaming num to cost and num2 to baseCost, since that is what they hold and the comments already speak of "the base part". I'm leaving the arithmetic, the casts and the initial value of 1 untouched, so the rename cannot shift any price. The comments keep describing the edge cases unchanged: a zero minValuePercent gives infinity before the int cast, and a levelLimit of 1 makes the log base invalid.

Neither the signature nor the parameter names change, including the oddly capitalised AutoCollectFactorCost, so callers stay as they are. The notification code is getting the same kind of clarifying renames in the same pass. A test should pin down outputs for a level below, at and above levelLimit with fixed factor, multiplier and percent values, to show the results are unchanged.